The network service controller still sends every API request to the plain http address of the arcade API, and the API is meant to be reached over https. The address is also written out separately in several request methods, so all of them must agree. Separately, cancelling the current request does not reliably stop it: the request keeps running and can still deliver a result after the user has cancelled. Both need fixing so requests go to the right endpoint and cancel actually cancels.

The class holds a constant baseUrl with the http scheme. Yet getAchievements, getHighscore and changePassword each declare a local baseUrl that shadows it, with the same http string. So changing only the constant would leave those three methods on the old scheme. I could delete the local copies so they fall back to the constant, which is cleaner. But the smallest change that clearly fixes the scheme is to switch all four strings to https and leave the structure alone. Other methods probably build their URLs from the constant, but I want to check that no other place in the file, or elsewhere in the project, hard-codes the same http address.

CancelCurrentRequest sets userCanceled and then calls StopCoroutine("PostCoroutine"). Stopping by string only affects coroutines that were started by that same string name. If the post is started with an IEnumerator, which is likely, the call does nothing and the request runs on. Calling StopAllCoroutines stops it however it was started. The cost is that it also stops any other coroutine running on this MonoBehaviour. That is acceptable only if this controller runs nothing else in the background, so I need to confirm that before relying on it.

A test should check that each request method builds a URL starting with https. It should also start a request, cancel it, and check that neither the success nor the failure delegate fires afterwards, and that a new request still works after a cancel.